The code that turns a mapped property value into row text is hard to follow. The same "is this value already a string" test appears twice, negated, across two branches, and its comment is easy to misread. I want the rule written so that it plainly shows text passing through untouched. The output must stay exactly the same, because saved definition data depends on it.

Right now, after any PreMapBackProcessorAction rewrite, the value goes through two checks. If it is not a string and the property is float, double or decimal, it is formatted with "0.000" in invariant culture. Otherwise a second ternary asks again whether it is not a string and the property is a value type. If so it uses the invariant ToString; if not, plain ToString. For a string this always ends in value.ToString(), which is the string itself. So text already passes through unchanged, but a reader has to work that out from two negated conditions spread over two branches. That is the problem.

I plan to test for a string first with a pattern match and add it directly. Then I can drop the negations from both later branches, and the float and value-type checks only ever see non-string values. Behaviour should not change, including the null case: a null value still reaches the dynamic calls or ToString and is caught as before. I will rewrite the comment to match the new order. Tests should pin four things: 1.5f gives "1.500"; a rewrite that returns text for a float property is kept verbatim; an int is formatted in invariant culture; a string property comes out as is.